When a battle's exp pushes the player onto the highest level, the result screen fails: it looks up exp data for a level past the top and breaks. The result screen should finish normally, show the level-up and a full bar, and leave the player at the top level.

In the level-up branch of the result screen's exp animation, I bump olv and then index GameData.Instance.level[olv + 1] for the next need_exp. At the top level there is probably no entry for olv + 1, so that lookup fails and the rest of the flow, including whatever follows the ending battle, never runs. I'll check whether the next level exists in level.Keys first. If it does, I keep the current behaviour. If it doesn't, I pin the slider full (maxValue 1, value 1) and set gexp to -1, which should stop the fill from continuing. I'll keep levelup shown either way. The file needs System.Linq for Any; that still needs a look.

I also want IsTouch set before PanelTouch is called where the panel is shown. PanelTouch probably reads IsTouch, so the current order likely makes that first call act on a stale flag. A test should put the player one exp short of the top, win the last map, and assert that the ending is reached and playerLevel is 30.